When SQL ends with a semicolon followed only by a comment, as in "SELECT 1; -- one", the Informix dialect keeps the semicolon. That breaks the wrapped or paged query it builds. A separator followed only by whitespace and comments should be stripped the same way as one that ends the text.

Today StripTrailingSeparator trims trailing whitespace and removes one ';' only if it is the very last character. A trailing line or block comment therefore hides the separator, and the semicolon ends up inside whatever the dialect wraps around the statement. I want to find the last non-whitespace character that is not part of a comment. I run SqlScrub.StripComments over the trimmed text, with '\r' turned into '\n' so a line comment ends cleanly. I trim that result and take its length minus one as the index. If the character at that index in the original trimmed string is ';', I cut out just that character and keep the comment text, since the dialect's wrapping probably relies on the comment staying. This index mapping only holds if StripComments keeps offsets before the trailing comment unchanged, so I should confirm that.

Only one semicolon is removed, as before, and empty input still returns unchanged through the last >= 0 guard. The MSSql, MySql and Oracle dialects get the same treatment. A test should check that "SELECT 1; -- one" gives the same limited output as "SELECT 1 -- one", that a ';' inside a comment is left alone, and that "x;;" still keeps one ';'.